The gap-adjustment code in DrawWallSizeInfo stores the move distance in a variable called offsetX. That name suggests a horizontal amount, but the same value moves the object up, down, left, right and along the height directions. The misleading name makes the logic harder to read and review. The variable should have a name that fits every direction it serves, and runtime behaviour must not change at all.

The method computes one distance, NowLength minus InputLength minus 0.0001f, which is the current gap less the wanted gap. The comment above it explains this with an example: a gap of 1.2 with input 1.0 moves the object 0.1999 toward that side and leaves 1.0001. The switch then applies that value along upDir for "up" and "down", along rightDir for "left" and "right", and along world y for "HeightUp" and "HeightDown". The name offsetX suggests an x-axis amount, so a reader may think the vertical cases are using the wrong variable when they are not. This is purely a naming problem. The value is already direction-neutral.

I'll rename it to offset, a neutral name that matches the comments, which already speak of "offset". A cleaner-looking split into offsetX and offsetY would not help, because the same scalar really does serve every axis. The variable is local, so only this method needs updating: its declaration and the six uses in the switch. Nothing outside the method should need to change, though I'll still search the project for any other offsetX that might be confused with this one. The arithmetic, the 0.0001f margin and the sign of each case stay exactly as they are. A test can pin that down: for a known NowLength and InputLength, each direction string should still move currentObj by the same amount it does today.